Three problems in the padecimientos API controller and its client-side proxy. Listing calls break, or return the wrong rows, when the Where or Order filter contains characters that have meaning in a query string, such as spaces, ampersands, equals signs or quotes. The proxy's delete call sends a body instead of issuing a proper DELETE. The server's Delete action also answers POST requests, which it should not. Filters should reach the server intact, and delete should work only as an HTTP DELETE.

Right now the proxy method that calls ListaSelAll builds the URL by appending the raw Where and Order strings after "&Where=" and "&Order=". These are free-form SQL-like fragments. A space, "&", "=" or "+" in them either breaks the request or splits the value into extra parameters, so the server sees a truncated filter. I'll pass each value through Uri.EscapeDataString before concatenating. That is the right tool for a single query value, and it leaves the empty-string guards as they are. I'm not switching to a full query builder because the rest of the URL is built the same string-concatenation way, and I want to keep the change small.

On the delete proxy, the current call is UploadString(uri, "DELETE"). That two-argument overload treats "DELETE" as the body and sends it with the default method, probably POST. That is likely why the server action had [HttpPost] stacked on it. Using the three-argument overload with an empty body makes the method actually DELETE. Once that works, the [HttpPost] attribute on Delete is no longer needed, and I'll drop it so the action only answers DELETE.

Other callers that still POST to Delete need checking, because they will stop working. Tests should cover three things: a Where containing "&" and spaces comes back unchanged on the server, Order still works, and the proxy's delete request arrives with method DELETE while a POST to the endpoint is rejected.